Two problems in the Analysis Services tree. First, expanding a user under Activities lists sessions from whichever server was touched last, not from the server that user sits under. With several servers, or after a failed attempt to add one, a user can show the wrong sessions or none. Second, a database's "Database Permissions" folder stays empty. Each user's sessions should come from its own server, and the permissions folder should list the database's permissions.

Right now AddTreeLevel3ASSessions calls Sessions on the shared amocon field as it was last assigned, and its own comment admits this. Anything that reassigns amocon changes which server answers, such as adding another server or an Addserver call that throws. So a user node under one server can be filled from another. The node path already holds the server: sList[0] and sList[1] are the first two segments, and treelevel0 is keyed by them joined with a backslash. I'll look the server up there and then query sessions. I'd rather pass the right server to the call, but other handlers probably also read amocon, so assigning it before the call stays consistent with them. The user segment still needs its "/" turned back into "\" before it reaches Sessions. A test should add localhost, open Activities, attempt an unreachable server that throws, and then expect the right session count (two) under CONTOSO/bob.

For permissions, the level-4 dispatcher has no branch for DatabasePermissions, so that folder never fills. I'll add a branch and a handler that mirrors the roles handler. It gets the AMO_Key of the parent database from treelevel1, casts LevelObject to AMO_Database, skips if that is null, and adds each entry from DatabasePermissions() with the Role.ico icon. This probably needs a DatabasePermissions method on AMO_Database if one does not exist yet. The test should open Sales\Database Permissions and see "DatabasePermission" both in the node texts and in the first column of the selected details.